Frequency values that display fine under some regional settings cannot be read back in. When the system's number grouping character is not one of the punctuation marks already handled, such as a space or an apostrophe, parsing fails with a FormatException. Round-tripping must work in every culture.

ConvertFrom strips a fixed set of separators (period, comma, semicolon, colon) and several spellings of Hz/kHz via RemoveAndTrim, then hands the rest to long.Parse. The comment says this is what makes "11,778,000 Hz" from ConvertTo read back as 11778000. That only works where the grouping separator is a comma, period, semicolon or colon. Cultures that group digits with a space, a non-breaking space or an apostrophe leave that character in the string, and long.Parse throws. ConvertTo probably formats with the current culture's digit grouping, so the text users see carries that culture's separator.

I'll add CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator to the removal list, keeping the fixed entries so invariant-style text still parses. ConvertFrom also receives a culture argument. I still need to check which culture ConvertTo actually formats with and make sure both sides agree. A test should switch CurrentCulture to one whose group separator is not a comma, round-trip a value through ConvertTo and ConvertFrom, and confirm that "11,778,000 Hz" still parses to 11778000.